The first-product purchase and purchase invoice view models and their helper extension files have built up many `using` directives that nothing in them uses any more. These unused directives cover expense settings, reports, accounts, item quantities, invoice types and view namespaces. They clutter the headers, draw IDE warnings, and make real dependencies between the WPF layer and Core models harder to see. The goal is to trim each header to what the file actually references, with no change in behaviour.

This file, in the PurchaseFirstProductos view model namespace, imports several namespaces whose types it no longer touches: ExpenseSettingType, PurchaseExpense, PurchaseExpenseDetails, the Wpf.Abstract PurchaseInvoices and Account abstractions, Wpf.Report, Core.Models.Account, ItemQuantitie and PurchaseInvoiceTypes. I plan to drop those. I keep the ones still in use: Currencies, PurchaseInvoicedetails, PurchaseInvoices, the Wpf extension namespaces, OfficeOpenXml, Helpers, Account extensions and view model, and ItemMeasureUnit. Before I drop each one, I check with the IDE's unused-using analysis or a build that no type, extension method or attribute still resolves through it. Extension methods are the likely trap, because an import can look unused when it isn't.

The same cleanup runs across the sibling files. One trap there is ambiguous simple names. Once the import set changes, OutputModel and InputModel could resolve to a different type than intended. In the purchase invoice view model and the PurchaseInvoices extension file, I therefore add explicit aliases pinning OutputModel to Core.Models.Currencies and InputModel to Core.Models.PurchaseInvoicedetails. I also remove the `MeasureUnit` bool property from FirstFormViewModel. Before that goes, I search XAML bindings and code for references to it, because a binding would fail silently at runtime rather than at compile time.

No new tests are needed, since behaviour is meant to stay the same. The check is that the solution compiles with no new errors or ambiguity warnings. A smoke run of the first-product purchase screen and the purchase invoice screens would show that bindings and extension calls still work.